Every enemy plays its stomp animation as soon as it spawns. It tilts, pops up, drops and then deactivates itself without ever being hit, so the field empties on its own. The stomp should play only when the player lands on an enemy. Other enemies must stay active.

In Start, Enemy builds mySeq with SetAutoKill(false) so the sequence can be reused across pooling. It tilts to -110, pops up 30 and drops 220, and its completion restores the colliders, rotation and sprite, then calls SetActive(false). DOTween autoplays new tweens by default, and nothing holds this sequence back. So every enemy runs the stomp right after Start and disables itself. The fix is to pause mySeq at the end of Start, so it stays idle until HeadShot restarts it. HeadShot probably already calls Restart, but I still need to confirm that. I keep the single reusable sequence instead of building a new one on each stomp, because that is what SetAutoKill(false) and the pooling reset are there for.

The existing stomp test checks that the hit enemy ends up inactive, 190 below its start height, with its BoxCollider2D enabled again. I'll add a check that some other object tagged Enemy is still active afterwards. That pins down that untouched enemies no longer play the sequence on their own.